In the screen shapes form, right-clicking a sample control and picking the add command should add a matching control to the last clicked shape. For the NumericUpDown sample this goes wrong. Right-clicking its text area adds a plain text box, and right-clicking its up/down arrows adds nothing. Both should add a numeric up-down. Separately, the form's designer code still loads an image stream from a resource that isn't available, and it imports namespaces the rest of the project no longer uses. Both stop it building or opening cleanly.

The add handler reads a local `control`, returns early if it is null, and then decides what to add. That decision is a chain of type tests run directly against `ctxControls.SourceControl`. Most branches call `AddControlToMe` on `_showShapes.LastClickedShape` with a fresh AppMy* wrapper. The TabControl branch builds its tab control with two pages before adding it. The menu is attached to sample controls, so the control that was right-clicked is supposed to pick what gets added.

NumericUpDown breaks that assumption because it is a composite control. The context menu is inherited by its child edit box and its spinner buttons, so `SourceControl` reports the child that was actually clicked. The edit box derives from TextBox, so the chain reaches the TextBox branch first and adds an `AppMyTextBox`. The spinner matches no branch at all, so nothing is added. The NumericUpDown branch can only fire on the few pixels that belong to the outer control.

My plan is to normalise the clicked control once, right after the null check. If `control.Parent` is a NumericUpDown, I replace `control` with that parent. After that, every branch tests `control` rather than `ctxControls.SourceControl`. I could instead add `Parent` checks inside the TextBox branch and add a spinner branch, but that spreads one special case across several places. It also relies on the NumericUpDown test being reached in the right order. One normalisation point keeps the chain a pure type dispatch. Switching every branch to the local variable is required, otherwise the reassignment has no effect. The null check has to stay ahead of the `Parent` access.

Moving to the local variable leaves the branch order as it is. LinkLabel is still tested before Label and CheckedListBox before ListBox, so the subclasses still win. RichTextBox derives from TextBoxBase rather than TextBox, so it is not swallowed by the TextBox branch. ComboBox's edit part is probably a native window rather than a managed child, so it should report the ComboBox itself, but that needs a quick check. I am only treating the NumericUpDown case here. Other containers whose children might be right-clicked, such as pages inside the TabControl sample, are worth checking separately and are not part of this fix.

The same work has to cover the designer code. This form, like several sibling forms, sets `imgListGeneral2020.ImageStream` from a resource entry that can't be found, so `InitializeComponent` would throw. I will drop that assignment and leave a comment saying the blank images come from the base `AppGeneralForm`. Whether the base class really supplies enough images for the `SetKeyName` calls that follow still needs a look. The `GarmeDor.ObjectOperations` and `GarmeDor.Wrapper` imports also go, matching the namespace cleanup happening in the other screen-shapes files.

A test should pin down several cases, each starting from a selected shape. Right-clicking the NumericUpDown sample's edit area adds an `AppMyNumericUpDown`, and right-clicking its arrows does the same. A real TextBox sample still adds an `AppMyTextBox`, and a LinkLabel sample still adds a link label rather than a plain label. The form should also construct without a missing-resource exception, and the image list's key names should still resolve.